In the chip-scanning and selection code, the local variable holding the parsed channel number, the local holding the chosen chip index, and the local in the index-parsing helper are all named `red`. The name is unclear and says nothing about what the value holds, so the reader has to trace each method to tell a channel (1 or 2) from a zero-based list position. I want these locals to have names that state their meaning. Nothing a user sees should change: the same inputs are accepted or rejected with the same messages.

Three methods reuse `red` for different things. In `UidSearch` it is the channel parsed from the argument. It is checked against 1 and 2. It sets `isOriga2`, goes into the detect command as its single data byte, and picks each chip's `OrigaInfo.Type`. In `ToIndex` it first holds the user's one-based number, then becomes zero-based after the decrement, or -1 when parsing fails or the value falls outside 1 to `origas.Count`. In `Select` it receives that result and is range-checked against `origas`. It is then passed to `com.Select` and finally stored in `selectedIndex`. The same unclear name for a channel in one place and a list position in another makes the code harder to follow. It matters most in `UidSearch`, where the channel value drives the chip type and the key choice that the comments describe.

I'm going to rename rather than restructure. In `UidSearch` the variable becomes `channelNumber`, because it is exactly the channel the user typed. In `Select` and `ToIndex` I'll use `position`, because after `ToIndex` returns it is an offset into `origas`. I thought about a name in `ToIndex` that separates the one-based input from the zero-based result. But the method reuses one variable for both and decrements it in place. Splitting it into two variables would change the method's form for little gain, so one name that reads correctly at the return is enough.

Every comparison, assignment and cast must stay exactly as it is. That covers the `!= 1 && != 2` test, the `(byte)` cast into `cr.data`, the `< 0 || >= origas.Count` check in `Select`, and the `< 1 || > origas.Count` bounds and the decrement in `ToIndex`. The error strings print `channel` and `index`, not the renamed locals, so the output stays the same. `selectedIndex` is still cleared early and set only after every step succeeds. Because these are locals, no callers need to change. I should still search the rest of the file for other locals called `red`, and probably rename any I find as well.

Since the behaviour should be identical, tests should pin down the existing contract. A non-numeric channel, or one other than 1 or 2, is rejected with the same message. Channel 2 marks chips as Origa2, and channel 1 marks them as Origa1. `Select` with "1" through the chip count maps to positions 0 through count minus 1. Zero, a value past the count, or non-numeric text prints the invalid-index error and leaves `selectedIndex` at -1.